The draw routine that renders a selectable image, greyed out with a lock overlay when disabled, uses a local called "destine" for its target rectangle, and the comment says "destine rectangle". The name reads as a typo and makes the code harder to follow. It should say "destination", with rendering behaving exactly as it does now.

This draw method builds a Rectangle from currX, currY, width and height and draws the image into it, tinted White when enabled and Gray otherwise. When the control is disabled, it reuses the same rectangle to center a square region for lockedTexture. If the width is larger, it moves X right by half the excess and sets Width to Height. Otherwise it moves Y down and sets Height to Width. The problem is only the name. "destine" is not a word for a target area, and "destination" matches the standard Draw parameter meaning. This belongs to a wider cleanup of naming typos across the frontend, such as the credits callback and a few screen titles.

I rename every use rather than introduce a second variable, since the rectangle is deliberately mutated in place for the lock overlay. It is a local, so nothing outside the method changes. No test is needed beyond confirming that the project builds and that disabled items still show the centered lock.